Recording a vehicle charge through either RecordCharge overload sends the three monetary amounts and the mileage, which are doubles, to the server as if they were 64-bit integers. The declared signature and the values actually passed disagree, so the server may fail to resolve the call or may mishandle fractional values such as 12.5 yuan or 1234.7 km. Both overloads, with and without an oil card id, should declare these four arguments with their true floating-point type. Charges should then be recorded with the amounts and mileage the caller passed, fractions intact.

Both RecordCharge overloads build a list of type names next to the argument array and pass both to Invoke<long>. The method parameters amount, amount2, amount3 and mileage are doubles, and they go into the object array as boxed doubles. But the four matching entries in the type-name array say "System.Int64". The existing comment says so outright: the declared types and the runtime values differ. The second overload, which adds oilCardId before desc, has the same four wrong entries. Its "System.Int64" for oilCardId is correct, because that parameter really is a long.

The cause is simply wrong strings in the signature. The server probably uses these names to pick the remote method and to deserialize the arguments. A signature that says Int64 while the payload carries doubles can give a lookup failure, a cast error, or silent truncation of the fractional part. The comment on the second overload says the server tells the overloads apart by argument count and types, so these strings matter for dispatch too.

I will change the four entries in both overloads to "System.Double" and rewrite the comment to match. The other option the code suggests is to keep the Int64 declarations and convert the values to long before boxing. That would throw away cents and fractional kilometres. It would also keep the client tied to a signature that does not match its own method parameters. Declaring Double matches the C# signature exactly. Whether the server-side RecordCharge methods really take doubles in these positions still needs checking. If they take long, the client and server must change together. I also need to look at the other Invoke calls in this class for the same mismatch, and at any server-side overload matching that depends on Int64 here. The positions matter. The doubles sit at indices five through eight in both arrays, and in the second overload oilCardId's Int64 at index thirteen must stay as it is.

A test should call each overload with non-integer amounts and mileage. It should then assert that the stored charge keeps those exact values and that the call resolves to the right server method. It should also check that the type-name array and the argument array have the same length and that every declared type matches the runtime type of its value, so this drift cannot come back unnoticed.